Once the friends' data loads after the player's own row has already been drawn, the chapter statistic avatar grid shows duplicate avatars and the player's texture can appear twice. The grid should be rebuilt cleanly, with the player once, followed by the friends.

Today `_OnFinishLoadFriendsAvatar` builds avatar items in `_avatarGrid` without clearing what is already there. If the player's row was drawn before the friends' ids arrived, it gets drawn again on top of the old items, so the level point ends up with too many textures. The player's link is also written into `_dictTexturesAvatars` by key. The later code then reverses the order so the player comes first. If a stale entry for that link is already present, it probably stays in its old position, and the reversed order comes out wrong.

My fix is to destroy every existing child of the grid first, using `DestroyImmediate` so that the count is right within the same frame. I also reset the grid's local position to 50 units down. After that I drop any existing entry with the player's link before re-adding it, so the player's texture always lands at the end and ends up first after the reverse. Guarding the redraw so it only happens once would not work, because the friends' ids genuinely arrive later and the grid has to be drawn again. A test should wait a little after the friends load and then assert that LevelPoint1 holds exactly 2 textures.